When the gradient angle box holds text that isn't a whole number, saving the colour settings fails partway. By then the band colours, both graph backgrounds and the gradient flag have already been written to the shared settings. Bad angle text should leave the stored angle unchanged without breaking the save.

The save method copies each colour property into Settings.Colors, ending with Graph1, Graph2, UseGradient and then GradientAngle from the ColorGradientAngle property. The old comment says the angle is parsed last, and that if the text does not parse, the earlier values are already written. So ColorGradientAngle probably parses tbGradientAngle.Text and throws on bad input. The caller is left with a half-applied save and an exception.

I'll call int.TryParse on tbGradientAngle.Text directly here and assign GradientAngle only on success. Otherwise the stored angle keeps its previous value. I'm not changing the ColorGradientAngle getter, because other code may rely on it, and that still needs a look. Empty text, whitespace, decimals and values out of int range should all leave the angle alone. A valid number in the text, including a negative one, is stored. Tests should cover a non-numeric angle, checking there is no exception, the other colours are saved and the angle is untouched. They should also check that a valid number still updates the angle.